The metadata class that reads Bio-Formats orientation and unit information is harder to read than it should be. The per-axis length-unit fields are misspelled "lenght", and the Leica orientation lookup keeps its three results in variables named matchingPair0, matchingPair1 and matchingPair2, so a reader has to check the regex strings to learn which one is FlipX, FlipY or SwapXY. I want these internal names spelled correctly and describing what they hold, with no change in behaviour. Other names in the reader code are getting the same cleanup.

Today the class keeps two private arrays, lenghtUnitXYZ and lenghtUnitIsAvailableXYZ. The constructor creates them, InitLengthUnit fills them from the PixelsPhysicalSize X, Y and Z unit entries, and they are read again in the plane-unit check that swaps a reference-frame unit for the length unit. The misspelling runs through every one of these places. In LookForLifOrientationInfo, three dictionary lookups for "|FlipX", "|FlipY" and "|SwapXY" go into matchingPair0, matchingPair1 and matchingPair2. Then each one is tested with TryParseInt and a greater-than-zero check before a scale or rotate is applied to the transform and, where the plane unit is available, the stage position is negated.

Nothing here is broken at runtime. The trouble is legibility. A numbered "matchingPair" hides which metadata flag drives which transform, so whoever reviews the orientation logic must keep mapping indices back to regex patterns. The misspelled fields also make searching for "length" miss them, which matters because this class mixes plane units, length units and a reference-frame fallback.

I'll fix this by renaming only. The fields become lengthUnitXYZ and lengthUnitIsAvailableXYZ. The lookup results become flipX, flipY and swapXY, after the keys they match. I'm not restructuring InitLengthUnit, even though its three near-identical blocks invite a loop. I'm also not folding the three orientation lookups into a helper. Either would mix a behavioural refactor into a cleanup, and the point is that the logic stays exactly as it is. The transforms, the order they are applied in, and the ImagePlanePositionXYZ sign flips all stay the same. Only the names change, so the axis each flag touches is now easier to check during review.

There are some edges to watch. The "ReSharper disable once InconsistentNaming" comments above the fields stay in place, since the XYZ suffix is still there. The public-looking LenghUnitIsAvailable and LenghUnit members share the same misspelling, but I leave them for now. They are probably referenced from other code, and renaming them needs a look at every caller first, so it belongs in its own step. Inside this class I have to catch every use of the old field names: constructor initialisation, InitLengthUnit's reset and assignments, the all-equal comparisons for the 2D and 3D cases, and the reference-frame substitution. Since these are private fields, the compiler will flag any I miss.

The same cleanup runs through the stripe reader elsewhere in the utilities. There, ThrowIfNotsupportedEncoding gets its capitalisation fixed. bytesToRead becomes rowsToRead, because it counts rows that are multiplied by strideY. GetOrCreateWriteableBitmap becomes GetOrCreateImageBuffer to match the ImageBuffer it returns. Those are private too, so they only touch their own file.

Since behaviour must not change, a test should pin down results, not names. Metadata with FlipX, FlipY or SwapXY set to a positive integer should produce the same transform and the same sign of ImagePlanePositionXYZ as before. Zero, non-numeric or missing values should leave both alone. For units, matching X and Y units on a single-slice image, and matching X, Y and Z units on a stack, should make LenghUnitIsAvailable true with the shared unit. A "not available" or mismatched axis should leave it unset. Existing tests for these paths should pass unchanged.